The combat tests drive the real "Level" scene but miss several things a player runs into. Nothing checks that a knockback near the arena's edge keeps the character inside and on the ground. Nothing checks that Jotaro's, Jolyne's and Dio's skills actually hit a boss standing right in front of them, or that Joestar's air jump throws a grenade only in his second style. The card test only listens to a pickup event. It never checks that the card tip names the card, that the deck viewer lists it, or that the card's weapon damages anything. The tests should cover all of this.

Today the suite moves and jumps the character, checks a basic attack, an air skill's cooldown, a card pickup and a bought upgrade. The pickup test hooks `CardItem.onGetCard` with a lambda, drops card 52 two units ahead, walks right and asserts the id came through, the card went inactive and a `Runaway` joined the character. That proves the trigger fires. It says nothing about what the player sees or whether the weapon works. `onGetCard` looks like a static event, so a handler added there probably outlives the test, which is one more reason to stop subscribing to it.

The scene side is gaining walls on both sides of the arena outside the rogue stages, plus a card tip and a deck viewer in the HUD. In the player prefabs, Dio gets road-roller damage on Spell1, Jolyne's skill entry changes from "SpellAir" to "Spell", and Joestar's JumpJump picks its clip by style. Each of these needs a test that would fail without it.

For the walls, I extend the moving test. I put the character at x 2, call `BeKnockback(3, 0)`, wait three seconds, then assert x stays within 0 to 25 and y is back at the ground height measured earlier. The range is loose on purpose: the point is that the character neither leaves the arena nor falls through, not where it stops.

For skills, a theory covers three cases. Each places the character two units behind the boss and half a unit up while the boss is still in its intro, and fills its mana with `SetCurMpMax`. Jotaro (id 0) presses C. Jolyne (id 6) holds A to be airborne and presses C. Dio (id 4) presses C, waits 1.1 seconds for the time stop, then presses C again for the road roller. After half a second the boss's HP must have dropped. Then `controlFalseTimer`, read through `Engine.Get`, must be positive for the two stand rushes and not for Dio, so the test fixes which skills stun.

For Joestar (id 7), a double-tap of A in the air must not produce a "gunnerGrenadeThing-0" object. After a wait and a C press to switch style, the same air jump must produce one. Finding the object by name is crude but probably the pool's naming is stable. The one-second wait keeps the style switch from overlapping the first jump.

The card test I rewrite around card 65, whose weapon should be a `Shockwave`. The card goes two units behind the character and an enemy three units ahead, so the weapon has a target in reach while the boss is out of it. Walking left also means the character never bumps the enemy on the way. I release the axis after half a second. Then I assert that the card is inactive, that the tip's name text reads "Card 65", and that the character has a `Shockwave`. After a second the enemy must be below 100 HP. Finally I call `DecksUI.BtnDecks` and check that a `DecksCard` row shows "Card 65". The header comment at the top of the class needs rewording to list the walls, skills reaching the boss, Joestar's styles and the card's tip, deck and weapon.